When the logger records an exception, the stack trace it writes to the log file and to the database table shows where the logger itself was called, not where the error happened. Logged errors should carry the exception's own stack trace so failures can be traced to their origin.

Right now both AppLogger paths build a fresh System.Diagnostics.StackTrace at logging time. In the file path it is constructed without arguments and written after the separator line. In the OleDb path it is constructed with true, so file and line info are included, then stringified into the last command parameter. Either way, it captures the current call stack. That stack runs through the logger and its caller, usually a catch block. It tells nothing about the frames where the exception was thrown, so the logged trace is misleading. The fix is to use exception.StackTrace, which holds the throw-site frames the exception already carries.

One edge case: StackTrace is null for an exception that was created but never thrown. WriteLine handles null without trouble. An OleDb parameter value is a different matter, so I coalesce to string.Empty there. I keep Message and the rest of the record as they are. A test should throw an exception from a known method, log it through both paths, and check that the recorded trace names that method rather than logger frames. It should also log an unthrown exception to check the empty-trace case.